The swing-direction calculation in the WiiMote class reads from the gesture buffer one slot too far. On the first pass it reads the element at the current counter position, which has not been filled yet and may be past the end of the buffer. The debug logging has the same off-by-one. Gesture analysis should walk only the samples actually recorded, newest first, so computed directions and logged values match real data.

The loop runs i from 0 while i < _WiiGestureCounter and reads _WiiMoteBuffer[_WiiGestureCounter-i]. At i = 0 that is index _WiiGestureCounter. If the counter is the number of samples stored so far, which its use as the loop bound suggests, that slot is one past the last recorded entry. It is either stale or default data, or out of bounds when the buffer is full. Meanwhile index 0 is never reached, because the last iteration ends at index 1. So the filtering and the direction vector start from a bogus sample and drop the oldest real one. The Debug.Log calls for acceleration, accelerationSpeed and accelerationMagnitude read the same wrong element.

I'll index with _WiiGestureCounter-1-i everywhere. That keeps the newest-first walk the loop is built around, and it covers exactly indices counter-1 down to 0. I could rewrite the loop to count down instead, but that would reshape working logic that depends on i. The smaller index fix keeps the change contained. When the counter is 0 the loop body never runs, so there is nothing new to guard there. Other places that index this buffer with the counter probably deserve a look for the same pattern. A test should fill the buffer with N distinct samples and confirm that exactly those N are visited in reverse order, with no exception when N equals the buffer capacity.